The exception-handling code reaches the main window and the app's title, version and copyright through a separate global holder with unclear accessors. It does not use the application framework's own form registry and application info. So the error dialogs, the Windows-version dialog and the main-form restart depend on that holder. They do not follow the window the program actually starts through its startup form. We want the program to start and run through its application framework, so a test can launch it that way and drive its windows from outside.

Right now the handlers in this namespace depend on `Global.f.MainWindowHost` for the main form. They check `.dl` against Nothing, fetch the form with `du()` and replace it with `dm(New MainForm())`. The dialog title and copyright come from `Global.f.AppMetadata.Info`. What those members stand for is unclear from their names, and they run beside the application framework rather than through it. The program is meant to start through `My.MyApplication.Run`, with its startup form and Startup event. A test harness can do that by creating `My.MyApplication` and calling `Run`, then finding the new `MainForm` in `Application.OpenForms`. Once that is the path, the window the framework creates is the real main window. Any code that asks a different holder for "the main form" may get Nothing or a stale instance.

So I am moving every reference onto the framework. Title, version and copyright come from `My.Application.Info`. The main form comes from `My.Forms`. The core-systems form code gets the same treatment: it now uses `My.Forms.MainForm.userCoreSystems` and `GetCoreSystemsForm()` rather than its own engine object. `SetupGlobalErrorHandling` goes from Private to Friend, probably so the application's Startup event can register the ThreadException and UnhandledException handlers. Where exactly it gets called still needs a look, and so does whether some other path called it before.

The existence checks need care. `My.Forms.MainForm` is a default-instance property, and reading it when nothing exists creates a new form. A null check on it would spawn a window inside an error handler. So I test the backing field `My.Forms.m_MainForm IsNot Nothing` and only read `My.Forms.MainForm` after that check passes. This applies in the unhandled-exception message path, the warning path and `RestartMainForm`. When the field is Nothing, the code falls back to the plain `MessageBox.Show` branches as before. In `RestartMainForm` I assign the new instance to `m_MainForm` directly and do not go through the property. As far as I know, the default-instance setter accepts only Nothing or the same instance. One thing still to check: closing the startup form may end the application, depending on the shutdown mode. If so, the restart path may not behave as it did under the old holder, and that needs testing.

I am not changing the dialogs or message texts themselves. Same `CustomMessageBox` calls, same StringTable texts, same buttons and icons. Only the owner window and the metadata source change, so the visible behaviour should stay the same when the main form exists.

For tests, the harness starts the real program on one STA UI thread and drives it through `Invoke`/`BeginInvoke`. The start tests pin down that the login screen appears with the remembered email. They also check that closing and answering No keeps the program running, while Yes ends it. For this file, a useful test would throw on the UI thread of a running session. It should then check that the custom error box appears with the main window as its owner, and that no second `MainForm` shows up in `Application.OpenForms` after an error is handled.